When I log in to fenmeFen for the first time, every value I type at the prompts is kept straight away, even if the service then refuses the login. A mistyped service address, database id or password stays stored, and every later attempt fails with it and never asks me again. A password that was stored earlier and has since become wrong is just as stuck. I'd like typed values kept only after the service accepts the login. A stored password that the service refuses should be forgotten so I get asked for it next time. A stopped or unreachable service should not make me re-enter anything.

Right now initializeConnection calls askForSetting for ServiceUrl, DatabaseId and Password. When a registry value is empty, askForSetting shows an InputBox and, if the answer is not empty, saves it to the registry at once with Utils.saveRegistrySetting. This happens before service.connect runs. Any exception is then sent to reportFailure and the function returns False. So a wrong answer gets stored, and once it is stored askForSetting never prompts again, because the registry value is no longer empty. A stored password that the service refuses therefore fails on every run.

I want askForSetting to stop writing to the registry. Instead it records each non-empty answer in a Dictionary(Of String, String) that initializeConnection creates and passes in. Only after service.connect returns do I loop over that dictionary and save each entry. I could keep the immediate save and wipe settings in the catch, but a blanket wipe would also clear good values when the service is simply down. So I separate the cases. A SoapException means the service answered and refused the login. In that case, if the password came from the registry rather than being typed just now, I clear the stored password. A typed password was never saved, so there is nothing to undo. Any other exception, such as a connection failure, leaves the stored settings alone. Both paths still call reportFailure and return False. The database id stays stored on refusal. Only the password is dropped, so the next run asks for the password alone.

Tests should pin four things. First, a first login with a wrong password stores neither the ServiceUrl nor the Password, and a following correct attempt asks for all three and keeps them. Second, a stored wrong password is reported with "Invalid database id or password", and the next run asks for the password and then stores the new one. Third, when the server is stopped, the stored Password is unchanged. Fourth, the doc comments on both functions should describe the new keeping rule.